Google integrations can now write an asset's organizational unit and fields back to Google, but nothing restricts which assets this applies to. Administrators need a saved set of conditions on the assets project that decides which assets may update Google. That set should exist in every database, including ones upgraded from older versions. It should be named "Assets allowed to update Google" and should take every asset until conditions are added. Import mappings also need a way to mark a row as a mapped entity, such as a group, rather than a field.

During setup, this code creates the mappings table with an ID, rule ID, field ID, external name, default value, a disabled flag and a create-choice flag. It then runs SetupProject for each project. There is nowhere to store saved queries. The mappings table cannot say that a row maps an entity rather than a field. The integration loader now checks a mapped-entity column first and only then falls back to the external name, so the schema has to provide that column. I am adding it to the mappings table as INTEGER DEFAULT 0. Existing rows then read as plain field mappings, which matches the loader's check for a non-zero value. I still need to confirm that CreateTable adds missing columns to an existing table and does not only create new tables.

I am also creating two tables. The queries table holds an explicit INTEGER PRIMARY KEY, a project ID and a name. The conditions table holds a query ID, field ID, operator and value, one row per condition, which matches what the new Query class reads. The ID is explicit, not autoincrement, so the asset query can have a fixed, well-known ID, Query.ASSETS_ALLOWED_TO_UPDATE_GOOGLE, that other code can look up. Setup runs on every upgrade, so I first select that ID. I insert the row only when ExecuteScalar returns DBNull.Value. I should check that ExecuteScalar really returns DBNull rather than null when there are no rows; if it returns null, the check never matches and the query is never created. The row gets no conditions, which means every asset qualifies, the documented behaviour for an empty query.

A test should run setup twice and confirm there is exactly one query row with that ID, attached to the assets project template and named correctly. It should also confirm that existing mapping rows read back with a mapped-entity value of 0.